Test helpers for waiting on a condition are duplicated and behave inconsistently. One version in the `End` helpers asserts internally, waits in 0.1-second steps and defaults to 120 seconds. Another on `Field` returns a bool, steps frame by frame and has no default. Tests should share one frame-accurate wait that reports success and leaves asserting to the caller, so timing checks stay precise and behaviour is uniform.

There are two `Until` helpers today. `End.Until` loops `Player.Wait(0.1f)` while `t < seconds && !done()`, defaults to 120 seconds and ends in `Assert.True(done())`. `Field.Until` steps `EngineHost.Frame()` per `EngineHost.FrameTime`, returns true as soon as `done()` holds, returns `done()` at timeout, and needs an explicit seconds value. The tutorial tests also keep their own `Players`/`Enemies` shortcuts that duplicate `Field`'s. The 0.1-second granularity is too coarse for stun timing, such as the check that `Time.time - stunned` is about 0.5 + 1 + 2. The built-in assert also makes it impossible to check "this does not happen within N seconds".

I am moving the frame-stepping, bool-returning version onto `Game` and giving it a default of 120 so the tutorial's unbounded waits keep their generous limit. Callers that relied on the implicit assert now wrap the call in `Assert.True(...)`. Callers like the hit-collecting loop in this file, which only use the wait for its side effects, ignore the result as before. In this file I only switch `Field.Until` calls to `Game.Until`. `Field.Spawns` must call `Game.Until` too. The tutorial drops its private `Players`/`Enemies` and uses `Field.Players`/`Field.Enemies`. The existing stun-duration assertions should still pass, still at frame resolution.